Locating the provider's executable through the registry fails because the provider's key name varies (for example by version), so opening a single fixed path finds nothing in either HKCU or HKLM. The lookup should find the provider's key whatever the variable part of its name is. Keep checking the current user first, then the local machine, so the exe path is found on real installs.

Right now the lookup calls OpenSubKey with RegistrySubKeyPathProvider as a literal path, first under Registry.CurrentUser and then under Registry.LocalMachine. The last segment of that path carries a "%s" placeholder for the part of the name that changes between installs, so the literal open probably never matches a real key and the method falls back to String.Empty. Formatting the placeholder is not an option, because the value that goes into it is not known ahead of time. I will open the parent of the last segment instead, enumerate its subkey names, and return the first name that starts with the text before "%s" and ends with the text after it. Both checks ignore case, since registry names are case-insensitive. The fallback order stays as it is.

The name must be at least as long as the prefix and suffix together, so a short name cannot satisfy both by overlapping. The parent key is disposed through using. The returned child stays open for the caller, as before. If the parent is missing I return null, which keeps the existing LocalMachine fallback working. The helper assumes the constant holds a backslash and one "%s". If several names match, the first one enumerated wins. A test should pin down the case-insensitive match, the overlap guard, and the HKCU-before-HKLM order.